In the ATM canvas script, the local variable that holds the current level minus one is named `len2`. That name says nothing about what the value is, so the PIN check and the bank balance check are hard to read. The variable should get a descriptive name, and behaviour should stay the same.

Two methods in canvas_atm compute `playerPrefz.getCurrentLevel() - 1` into a local called `len2`. The first method uses it to compare `f_pincode.text` with `cont.PINCODES_O[len2]`. The second compares `val` against `cont.BankMoney_O[len2]`. The existing comment already says PINs are indexed by the current level minus one, so the value is a zero-based level index. The name `len2` reads like a length, and that is misleading next to array indexing. I'll rename it `levelIndex` in both methods.

This is a pure rename. The arithmetic, the `string.Compare(...) == 0` check and the `>` comparison all stay exactly as they are, and no fields or public members change. I could pull the expression into a shared helper, but that goes beyond a naming cleanup, so I'm keeping it local to match the similar renames elsewhere (`level`, `hitCount`, `pickObj`, `armed`). No test should need to change. If I checked anything, it would be that level 1 still reads entry 0 of both arrays.